The views parse user-typed numbers with their own inline copies of the "comma or dot as decimal separator, any culture" rule. The test-value entry and the dose-amount editing should use the one shared rule, so the behaviour cannot drift between screens.

In this view, the handler that saves a test value first rewrites '.' to ',' in ViewModel.Value. It then calls double.TryParse on the value with ',' turned back into '.', using NumberStyles.Float and CultureInfo.InvariantCulture. If there is no SelectedTestType or the parse fails, it shows the warning. Another view does the same inline parse when a dose option's text box changes. ViewModelBase already has TryReadNumber with exactly this logic, but it is protected static, so views cannot reach it.

I'll make TryReadNumber internal, since the views are in the same assembly. Then I'll call it from both places and drop the now-unused System.Globalization import here. The other view also needs a using for AquariumAssistant.Presentation.ViewModels. Behaviour should stay identical: null text fails, and "1,5" and "1.5" both read as 1.5. A test should pin that down, plus rejection of text that does not parse.